The PowerPoint slide import code carries some clutter that makes it harder to read and draws compiler and analyser warnings. There are locals that are assigned but never used, a redundant conversion of the bullet character, needless parentheses around the slide number and a stray extra semicolon. I'd like this tidied so the import loop reads cleanly and builds without these warnings. Imported behaviour must not change: slide names and numbering, progress reporting, bullet and font settings, picture brightness and the rendered slide images should all come out exactly as they do today.

The slide loop builds each name as SLIDENAME plus slideId, with parentheses around slideId that do nothing. Inside the shape handling, each Portion's Text is copied into sText, which is never used, both for ordinary shapes and for placeholders. For a PictureFrame, Brightness is read into pImageBrightness, set to 100, and then read back into the same local, which is also never used. The bullet character is passed through Convert.ToChar before it goes to paragraph.BulletCharacter. After ImportResize, GetTempFileName is followed by a doubled semicolon. None of this affects output. It is just noise that hides the real work of the loop.

I'll drop the unused locals and the redundant parentheses, remove the extra semicolon, and assign myBulletChar directly. The direct assignment is only safe if myBulletChar is already declared as a char. In that case Convert.ToChar returns the same value and removing it changes nothing. I still need to check that declaration, because if it were a numeric or string type the call would be doing a real conversion. I'll also confirm that reading Portion.Text and PictureFrame.Brightness is a plain getter with no side effects. That is probably true, but the reads only go away safely if it is. Brightness is still set to 100 before the presentation is written to the temp file and rendered, so that step stays in place. The same kind of tidy-up is happening in the media import helpers at the same time.

Since nothing should change in behaviour, a regression check should import a presentation with bullets, text and pictures. It should confirm that slide names still follow SLIDENAME plus the count of kept slides, and that progress still reports keys.Count * 2 plus slideId out of keys.Count * 3. It should also confirm that bullet characters and pictures at brightness 100 come through as before, and that each slide image is still saved to a temp file and then picked up for saving.